The operations screen's source file still imports many namespaces it never uses, such as the swipe controls, recycler, view holders, behaviours, editable controls and several Core namespaces. This clutters the file and hides its real dependencies. It should keep only the using directives it actually needs and still build.

The file in the Fenrovo.Taltedex.Operations namespace pulls in a long list of namespaces. Among them are the SwipeControls and SwipeControls.Impl namespaces, EditableControls, Recycler, ViewHolders and UI.Behaviours from the compact framework. There are also Fenrovo.Core, Fenrovo.Core.Exceptions and Fenrovo.Core.Business. As far as I can tell the code no longer references any types from these, so I want to drop them. I will keep the ones that still resolve types: Presentation, UI.Controls, Utils, UI, the Operations presenters, and the business model and services namespaces.

The risk is an extension method or a type name whose only source is one of these namespaces. That would not show up as an obvious identifier. So I rely on the compiler rather than reading by eye. The build must stay clean, with no new unresolved symbols or ambiguous references. The same cleanup applies to the sibling Android files, so I will tidy them together to keep things consistent.